Free-text values that this page sends to the backend are placed straight into the request path. These are the query result when a search file is created, and the search file name and the five caption entries when it is saved. A slash, question mark, space or other reserved character in any of them can break the request or push later path segments out of place, so the server reads the wrong fields. Each value should reach the server as one intact path segment, whatever characters the user typed.

The page builds its backend call by putting fields together with "/" into a fixed-order path, and the server reads each value by its position. Today strA takes Qresult as-is for operation 12, and in the save branch it takes SrchFilNam as-is, while strB through strF take EntCapA to EntCapE.Text as-is. Blank or null captions already become "-" so every segment stays present. Nothing protects the non-blank text, though. A caption with a "/" adds a segment, a "?" cuts the path short, and spaces or Arabic letters depend on how the client happens to encode them.

I'll wrap each of these user-derived strings in Uri.EscapeDataString at the point where it is assigned. Some other pages swap "/" and "?" for placeholder tokens, but those swaps only cover two characters, and the server would have to know those tokens for each field. Escaping covers every reserved character. The same approach is going into the sibling pages for their answer, caption, note and user-name fields, so this keeps them consistent. The "-" placeholder stays unescaped. I leave strG (SQLstrE) and strNotX ("-") alone here. SQLstrE probably also needs a look, but it is not in scope. The server side probably still needs checking to confirm it decodes path segments before it uses the values.

Edge cases: an empty or null caption still has to give "-", and that only works because the null check runs before EscapeDataString, which would otherwise throw on null. Qresult or SrchFilNam being null would throw, so that is worth confirming. A test should send captions containing "/", "?", spaces and Arabic text, and check that the server gets exactly five caption segments with the original text restored.